The firmware and data-file IV strings are constants written directly into the crypto class's own file, mixed in with the algorithms that use them. I want those values kept in a separate part of the class, next to the other fixed resource strings, so this file holds only logic. The derived IV and firmware key must stay byte-for-byte the same.

Today `ENG_Cripto` declares two private constants, `FirmwareSecret` and `IvSecret`, each equal to its own name through `nameof`. `secretkey` is the MD5 of the UTF-8 `IvSecret` text. `DecryptFirmwareBytes` passes the SHA-256 of `FirmwareSecret` as the key to `DecryptWithIv`. I want the values out of this file without touching any signatures. So I make the class `partial` and supply the two values from another part in the same `NORRELIX` namespace. That part sits in the file that already holds the `Properties` name stubs.

I use private methods rather than moving the constants. A const is inlined where it is used and must be a compile-time constant, while a method can later compute or fetch its value. At the call sites this only adds parentheses. Each method returns `nameof` of its own name, and the method names match the old constants, so the strings, the IV and the firmware key come out exactly as before. Both parts must agree on `public partial`, and no other code should still refer to the constants. A test should pin `secretkey` and a `DecryptFirmwareBytes` round trip to their current output. The tests that build keys through `ENG_Cripto` probably also need a look.